The mesh loaders `fgi` and `fgj` on `UD3D` pass the device's present parameters to D3DX where a device is expected. They reach the right pointer only because a field misleadingly named `AutoDepthStencilFormat` happens to overlay it, and a comment admits the result depends on what that value holds. I want these calls to clearly pass the Direct3D device, and the misleading field to go away.

Right now `fgi` and `fgj` call `D3DXLoadMeshFromXA` and `D3DXLoadMeshHierarchyFromXA` with `self->d3dpp.AutoDepthStencilFormat`. That field is typed as `IDirect3DDevice9*`, sits at offset 40 inside `_D3DPP`, and `_D3DPP` is at offset 24 in `UD3D`, so the read really lands at offset 64. The struct comment says this is the same slot the device lives in. So the value is probably correct, but the code calls it a depth-stencil format. That misleads anyone reading it and anyone who might later fix the field's type to a format enum. I'll read the device pointer directly at offset 64 of `UD3D`. I won't rename the field inside `_D3DPP`, because a device pointer does not belong in the present parameters at all. With the two loaders no longer using the field, I can drop it and leave `_D3DPP` empty at its declared size of 44. Dropping the member doesn't move offset 68 for `_Width` or the later fields, since placement is explicit.

I still need to search the rest of the project for any other use of `d3dpp.AutoDepthStencilFormat`, because removing the field will break those uses. A test should check that both loaders receive exactly the pointer stored at offset 64, so a later layout change can't silently pass the wrong value.